The Excel and text export helpers in CommLibrary misbehave in several ways. When an Excel export fails partway, the OleDb connection to the .xls file stays open, which can leave the file locked. Exporting a DataGridView fails when a cell is empty (null), and rows that are hidden in the grid produce broken inserts. When saving a DataSet to a text/XML file, file errors escape to the caller instead of being reported through ErrorMsg with a false return. Every export should release the file, handle empty cells and hidden rows, and report failures the same documented way.

Both SaveToExcelEx overloads declare the OleDbConnection inside the try block, open it, and call Close only on the success path just before returning true. The finally block is empty, and the existing comment admits that an OleDbException returns without closing. A failed export therefore leaves the Jet connection to the .xls file open until the object is collected. That can keep the file locked for a retry or for the user opening it. I'll move the declaration above the try, initialised to null, and close it in the finally when it isn't null. Closing an already closed OleDbConnection is harmless, so I can leave the close on the success path in place. I'll update its comment to say the finally also closes the connection.

I considered wrapping the connection in a using block, but that would re-indent the whole body of both methods. The empty finally blocks are already there to take the cleanup, so filling them in is the smaller change. It also covers any exception type, not only the ones the catch handles. I'll apply it to both the DataSet and the DataGridView overload.

In the DataGridView overload, the per-row loop decides which values to bind by checking rows.Cells[i].Visible. A cell's Visible reflects the row as well as the column. In a hidden row, every cell reports not visible, so no "?" placeholders or parameters are added. The INSERT for that row then no longer matches the column list built from the visible columns. The comment there already notes the assumption that cell visibility follows the column. I'll check table1.Columns[i].Visible instead. Then the cells chosen for each row are always the same set of visible columns used to build the header and the column list. Hidden rows are still exported, which matches how the DataSet overload exports everything. Whether hidden rows should be skipped entirely is a separate question I'm not changing here.

The same loop calls rows.Cells[i].Value.ToString() three times: for the 200-character limit check, for the truncated value and for the full value. A null Value throws NullReferenceException. That is common for empty cells and for the grid's new-row placeholder, if one is present. I'll use Convert.ToString on the value instead. It returns an empty string for null and DBNull, so the length check and Substring(0, 200) still work. The 200-character truncation itself stays as it is.

The text/XML save method catches only OleDbException, but WriteXml never raises that. IO, permission and path errors reach the caller instead of setting ErrorMsg and returning false, as the method's documentation promises. I'll catch Exception there and fix the comment to match. I'm not widening the catches in the Excel overloads, since they aren't part of this problem. With the new finally, their connections are released regardless.

For tests, I want an Excel export that fails after Open, for example on an invalid sheet or column name. The method should return false, and the file should be openable or deletable immediately afterwards. A DataGridView with a null cell in a visible column should export with an empty value. A grid with a hidden row and a hidden column should export every row with the hidden column omitted and the values aligned. Saving XML to a nonexistent directory should return false with a non-empty ErrorMsg rather than throwing.